When the frequency of the EQ6 filter (or any shelf or EQ band) is set to 0 Hz, the Bode diagram should show that band as flat, with no effect, on both outputs. Today the curve is wrong at 0 Hz: part of it is missing and part is garbage. Setting 0 Hz is how a user resets a filter, so the display has to reflect that.

For each plot point, the EQ6 loop builds T2 from H, alpha2_EQ14/beta2_EQ14 and T1. It takes yn as 20·log10(T2) and stores (int)(dBCoef·yn/3) into TabEQ6_1. The second output does the same with the EQ15 values into TabEQ6_2. The alpha and beta terms probably come from the chosen frequency. At 0 Hz that probably makes the ratio 0/0 or similar, so yn comes out NaN. Casting NaN to int gives int.MinValue, and those points are not drawn or are drawn wrongly.

The simplest fix is to force yn to 0 when EQ6UpDownFreq1 or EQ6UpDownFreq2 is 0 in that output's loop. I put the check just before the store rather than guarding the maths earlier. That keeps it in line with the same fix for the HS, LS and EQ1–EQ5 handlers. A test should set the frequency to 0 and the gain to, say, 12 dB, then check that each tab's lowest curve row sits at the flat 0 dB line.